The provider code refers to enum members that do not match the Blaise meta API, such as FieldKind.Data and TypeStructure.Char/Enumerated. It should use the API's real names so that data-field selection and .NET type mapping keep working and the project compiles against the API.

In this file, two filters keep only data fields: the column-building loop and the loop over dataRecord.Fields. Both compare Definition.FieldKind against FieldKind.Data. The mapping from TypeStructure to a .NET type switches on TypeStructure.Char and TypeStructure.Enumerated, and both map to string. The sibling files use other spellings for the same ideas, such as FieldKind.Answer or FieldKind.Field, TypeStructure.Simple or SimpleType, and ColumnTypeEnum.SpecialOpenField. The names have drifted, and they are being made consistent as DataField, String, Enumeration, GUID, BlaiseFieldColumn, StringData and TextData.

I rename the members and leave the logic alone. Adding aliases would only preserve the confusion. String and Enumeration still return typeof(string), and the default branch's result is unchanged too. The same renames probably need to be applied in other files, so that still needs a look. A test should confirm that only data fields, plus the leaf fields of blocks, become columns, and that string and enumeration types map to string.